The TELBEZO ONU capabilities panel no longer builds against the current host message structures library. The service-flag enum and several members of the ONU type, protection type and interface type enums have new names there, so the panel's references no longer resolve. The file also carries `using` directives it does not need. I want the panel to compile again and keep showing exactly the same labels: the same service checkboxes, ONU type names, protection type text and interface descriptions, including the "Unknown Type (n)" fallback.

This panel turns the raw capability structures into readable rows. For the 2.0 capabilities it masks `_t.Caps20.Services` against four service flags and adds one item per flag showing whether it is set. A set of switch helpers maps `TelbezoOnuType`, `TelbezoOnuProtectionType` and `Telbezo21OnuInterfaceType` to display strings. Each helper ends in a default branch that formats the integer value as "Unknown Type (n)". All of these enums come from `Ixnedex.Host.Messages.Tip.Structures`, and that is where the breakage comes from.

In the current structures library the services flags enum is `TelbezoOnuServicesSupported`, with members `GePort`, `FePort`, `Voip` and `Tdm`. The panel still refers to `TelbezoOnuServices.SupportGigabitEthernet` and its siblings. The ONU type members are now `BoxMdu`, `SmallLCMdu`, `BoxLCMdu`, `ChassisLCMdu` and `LCMdu`; the panel uses `MduBox`, `MduSmLc`, `MduBoxMix`, `MduLcMix` and `MdUlcAllMix`. The protection value is `NotSupported`, not `NotSupport`. The 2.1 interface types are `GE`, `FE`, `Adsl2Plus`, `Vdsl2` and `CatvRF`, where the panel has `GigabitEthernet`, `FastEthernet`, `Adsl`, `Vdsl` and `CatvRf`. The other members the panel names, such as `Sfu`, `Hgu`, `Sbu`, `Mtu`, `TypeC`, `TypeD`, `Voip`, `Tdm`, `Wlan` and `Usb`, appear to be unchanged.

I'll rename the references in the panel to match the library. One alternative is a local shim enum, or aliases that keep the old names. That would leave two vocabularies side by side, and the same library rename is already being followed elsewhere in the GUI: other panels are moving to `NotStripVlanTag`, to the new `SharedLayer3Modes` names, and to `OltConnection.MessageManagement`. Matching the library directly keeps this panel in line with the rest. Only the case labels and the flag operands change. Every display string stays the same, so users see no difference.

I'll also drop the `using` directives for `PcHostGui.Utilities`, `Ixnedex.Host.Messages.Epon.Structures` and `PcHostGui.Controls`. The Epon namespace is probably the risky one. If it still exists and declares similarly named types, it could make names ambiguous against `Tip.Structures`. If it no longer exists, the directive itself fails to compile. I need to confirm that nothing else in the file depends on these namespaces; the compiler will tell me if something does. `Tip.Structures`, `System.ComponentModel` and the template namespaces stay.

On edge cases: the services check relies on `(Services & flag) > 0`. That is only correct if each new member is a single distinct bit, as the old ones presumably were. I should check the values of `TelbezoOnuServicesSupported`, because a renumbering would silently change which boxes show as supported. The renamed ONU type and interface members also need to keep the same numeric values. Otherwise a device value that used to hit a named case would now fall through to "Unknown Type". The default branches stay as they are, so unexpected values still show their integer.

A test should feed each ONU type, protection type and interface type value through the helpers and check the exact strings, including the unknown fallback for an out-of-range value. It should also build a `Caps20.Services` value with each single flag set, and with combinations, and check that only the matching "Supports …" items come out true.